The picker buttons in the grid's dialogs reach their attached drop-down through a base-class property with an opaque name, p_a. The DPI scale field is likewise named _s. Neither name says what it holds. Reading or changing IconPickerItem and its sibling pickers is harder than it should be. The member names should describe what they hold, and behaviour should stay exactly the same.

DropDownPickerButton exposes the drop-down shown under the button as a protected internal property, p_a. Its doc comment already calls it "the drop-down shown under the button; null for a plain button". The base also keeps the DPI factor in a protected field, _s. In IconPickerItem, p_a is used in several places. The constructor assigns a new PickerDropDown and adds the host to it. OnHostResize only sizes the host while p_a is not null. The icon-changed handler hides the drop-down. Dispose closes it, disposes it and sets it to null. None of this logic is wrong; only the names are hard to read. I'll rename p_a to DropDown and _s to scaleFactor in the base class. A rename keeps this purely mechanical and less error-prone than reworking how the drop-down is created or owned.

Every derived picker has to follow the rename or it won't compile. That means IconPickerItem, IconSetPickerItem (including its GotFocus hookup and its margin calculation and comment using _s) and PrintOptionPicker. The base class's own arrow-width calculation and its summary comment also change. I should search the project for any other uses of p_a or _s. I need to keep the null checks and the null assignment in Dispose, because OnHostResize relies on them after disposal. No new test is needed beyond confirming the build and that the pickers still open, hide on selection and dispose cleanly.